Card refunds are sent to the payment terminal as pre-authorisations, so the customer's money is never returned. The sale request's transaction type also needs to match the terminal's expected value. Refunds should go out as refunds and sales as sales.

Both the refund path and the sale path build the same kind of TransactionRequest. Each sets amount from Convert.ToInt32(amount), ecrRefNo from Request.sessionNo, cashier from Request.operNo, a zero tip and "00" installments. The only thing that tells the terminal what to do is txnType, which comes from a TxnType enum member's ToString(). The refund method sets it to TxnType.PreAuth, probably a copy-paste slip. The terminal would then place a hold on the card instead of crediting it back. The sale method uses TxnType.Sales. I still need to check the enum's actual member names and the value the terminal protocol accepts, and I expect the right one is Sale.

I'll keep using the enum rather than hard-coding strings, so the wire values stay in one place. I'm only touching txnType and leaving the other fields as they are. A test should capture the outgoing request from each method. It should assert that Refund sends "Refund" and Sale sends "Sale", and that no path sends "PreAuth" unless it asks for it.